When the user agrees to delete the blank slides after a template is applied, the wrong slides can go if more than one is blank. Once the first slide is deleted, the rest shift down, so later deletions hit the slide that follows. Only the blank slides should be removed.

After the yes/no confirmation, the code walks `blankSlides` in its stored order and calls `Slides[slideIndex].Delete()` on the active presentation. Deleting a slide renumbers everything after it. With two blank placeholders at 2 and 3, deleting 2 moves the old slide 3 to index 2 and the old slide 4 to index 3. The next delete then removes the slide after the blanks and leaves a blank behind. Near the end of the deck, an index can even point past the last slide.

I could lower each later index after every delete, or gather the slide objects first and then delete those. Deleting from the highest index down is simpler and keeps the loop as it is: removing a later slide never moves an earlier one. The "no" path still keeps every slide. The existing test has only one blank slide, which hides the bug. I'll add a second blank-placeholder slide tagged "Other" after the one tagged "Unknown", followed by one untagged slide. The test should assert that two slides remain and that the untagged one is now at index 2 with an empty `MetaTag`.